After a CompanyData (or AuthenticationData) is serialized and read back, the typed table accessors no longer work, because the tables come back as plain DataTables. Anything persisted this way, such as the signed-in user held in saved user settings, cannot be reloaded. Deserialized data sets should come back with their typed tables and all their rows.

Right now the serialization constructor of CompanyData passes straight through to DataSet's base(info, context). That constructor rebuilds the schema itself, so the Companys table comes back as an untyped DataTable. Casting this.Tables["Companys"] to CompanysDataTable then fails, or leaves the typed accessors unusable. The nested CompanysDataTable carries [Serializable] and its own serialization constructor, but the data set's deserialization never calls them.

Rather than patch the cast, I'll use the base(info, context, false) overload so the base skips building the schema. Then I set DataSetName, add a fresh CompanysDataTable, and call GetSerializationData to pour the stored rows into it, matching tables by name. Once that's done, the table-level [Serializable] and serialization constructor are dead weight, so I'll drop them. AuthenticationData needs the same treatment for its Users and Roles tables, since it is stored inside UserSettings. A test should save user settings holding an AuthenticationData with a non-ASCII FullName, reload them, and read that value back through Users[0]. It should also check that Deserialize returns null after Delete.